When an employment record is shown on this page, the list of organisational units for the active function stays empty. The command that looks the units up is set up with its parameters but never run. The units should load, and if reading them fails, the page should say so instead of quietly showing nothing.

Right now, inside the branch that handles the current zatrudnienieRow, the code builds cmdJednostki and fills in @P_ID_WNIOSKU, @P_ID_FIRMY and @P_FUNKCJA, the last one from Class.Zatrudnienie.ZwrocAktywnaFunkcje. Then it stops. The command is never executed, so dsZatrudnienie.AK_ZATRUDNIENIE_MPZ_LIST is never filled from it. That explains the empty unit list. There is also a stray double semicolon after the function call, which does no harm.

The fix is to run the command through DataMod.Data.GetTable into AK_ZATRUDNIENIE_MPZ_LIST, using the same bool-plus-ref errorInfo pattern the data layer probably uses elsewhere. I think that is better than calling ExecuteReader by hand, because GetTable already handles filling the table. If GetTable returns false, I put the message into lblError through Wspolne.FormatError and return early, so later code never binds a list that is half-filled or stale. I still need to check whether anything after this block has to run even on error, such as other bindings or visibility toggles. A test should cover both paths: a valid application ID and firm ID with an active function should fill the table, and a forced database error should put the error text in lblError.